When two requests generate index records at the same time, both can compute the same next id_ixg for vas.ginlixg and collide on insert. Ids must be allocated uniquely under concurrency so that parallel generation requests don't fail or produce duplicate keys.

Right now the method computes id_ixg as max(id_ixg)+1 from vas.ginlixg before calling GenerateIxx, then builds the insert with that key. Nothing serializes the read: two concurrent requests can both read the same maximum and both try to insert the same id. The obvious fix is to lock the table before reading the maximum. But GenerateIxx commits internally, so a lock taken before it would be released by that commit, leaving the window open again.

So I move the max-read after GenerateIxx and take an exclusive table lock on vas.ginlixg just before it, using ELDENIAServerUtils.LockTableExclusive on the current Database. The lock then lasts until this request commits, and a concurrent request blocks on the lock and reads the maximum only after the first one's insert is visible. The inputs to GenerateIxx don't depend on id_ixg, so reordering is harmless. A test should run two generations in parallel and check that they get distinct, consecutive ids without key errors.